In the notification center, a notification's details area shows the website-links indicator in the same spot as the line above it, probably the attachments indicator. When both appear they overlap and become unreadable. Each indicator should get its own line so both stay legible.

The details template builds `detailsGrid` with two auto-height rows and a single star column. `linksLabel` is placed in row 1, and its visibility is bound to `WebsiteLinksCount` through the `intToBoolValueConverter` resource. `attachmentsLabel` is added to the grid just before it. I still need to confirm which row it sets, but it is probably also row 1. With two labels in one cell, a notification that has both attachments and links draws them on top of each other. The single column means there is nowhere else for them to go.

I'll add a third auto-height row and move `linksLabel` into row 2, so it stacks below the attachments line. Because the rows are auto-sized, a hidden label should collapse its row rather than leave a large gap, though I should check there is no visible empty space when only one indicator shows. The other children's rows stay as they are. A test or manual check should cover a notification with attachments and links showing two separate lines, and one with only links showing that line alone.